Several things in the main window misbehave. Renaming a remote device from the rename tab does not work, because the whole combo entry, the MAC followed by the name, is sent as the device's MAC. A firmware upgrade started with no valid adapter address can be reported with the previous result, even success. When topology reads keep failing, the stale or partial data is still shown. The rename tab reads the shared device list without coordinating with the refresh. Paint handlers leak brushes. Failures should show as errors, and the UI should stay consistent.

The rename button handler passes comboBoxChangeDeviceName_MACAddress.Text straight into RenameUserDeviceName as the remote MAC, and the comment above it admits the text is "MAC (name...)". The library can't match that against any device. Only the MAC part should go through. The selection handler already cuts the first 17 characters with Substring, but I'd rather keep one shared helper in Common that extracts the MAC than copy that logic into the button handler. The helper probably needs adding or checking.

The firmware upgrade worker returns early when Common.HasValidIP() fails and never sets m_UpgradeFirmwareResult. The completion code then reads whatever an earlier run left there, so a missing adapter can look like a successful upgrade. I'll set the result to INVALID_PARAMETER before returning so the normal error path runs. The add-remote-device worker has the same flaw with m_Status and needs the same fix. Tests should switch Configuration.Address to all zeros and expect the messages "Error upgrade firmware for the local device \ninvalid parameter" and "Error adding remote password\ninvalid parameter". They should also wait for tabControl1 to be enabled again.

In the topology refresh, an earlier branch reports a failure and returns. When the same failure comes back it is deliberately not reported again, but the code then falls through to Topology.CreateTopologyArray and uses data from a failed read. I'll check for any LibStatus other than SUCCESS after that branch, reset with InitNetworkTopology, and return. That keeps the rule of not reporting the same failure twice without trusting its data. The rename-tab selection handler reads Global.m_NetworkTopology.Devices with ContainsKey and then the indexer, while the refresh replaces that data under Global.m_Locker_NetworkTopology. I'll take the same lock around both reads so they see one consistent dictionary.

The round-button painter creates a LinearGradientBrush on every paint and never disposes it. The other forms' background painters do the same, so each of them will dispose its brush after filling. Elsewhere, the refresh worker in the add-device form loops forever and should stop once the form is allowed to close. The password box's caret fix should keep the caret's distance from the end instead of jumping to the end. After Close() in that form's load error path, a return is needed so setup doesn't continue.